When the local user blocks someone, the client's block flow only carries a commented-out note that the blocked user is told about it, so nothing shows this step ever happens. The block should leave a trace that a UserBlockedEvent goes to the blocked user, without the client sending a duplicate.

In the `else if (block)` branch, the notification to the blocked user exists only as a comment holding a `PublishToPlayers` call, so the path does nothing for it. The surrounding comment says the server pushes the event itself on the block request. The protocol has no request that relays an event from one client to another players' clients. Making the client send one would either be impossible or duplicate the server's push. Deleting the comment instead would lose the record that the blocked user's client receives `fromId` = `User.Local.Id`.

So I am giving `Session` a `PublishToPlayers(userIds, type, data)` that sends nothing and only notes the event through `Message.Send`, tagged with the type and the target ids, marked as left to the server's push. The block branch calls it through `Session.Instance` before the room-removal logic, which stays unchanged. The call runs whether or not `Room.Current` is the current world. A test should check that a block produces exactly one such log entry naming `UserBlockedEvent` and the blocked user's id, and that no extra outgoing request goes out beyond the block itself.